The UI tests for card payment, the finish screen and the cash drawer are flaky. A POS button is sometimes pressed before the screen has drawn it, for example right after a layer opens, so the press can miss. A test can also leave state behind for the next one: a logged-in account, open or unsynced receipts, or training mode. The tests should press only buttons that are on screen and can be hit, and each test should end with a clean till, so the suite passes reliably whatever order the tests run in.

Today these tests call Till.Press for every POS button: Bancontact, Croissant, Totaal, Contant, Ticket, Lade. Till.Press acts on the button as soon as it is called. The finally blocks only call Till.CloseAll. Sale.Started takes its hardware as params after an optional account number, and it waits until some receipt slot button carries the "Active" class.

There are two sources of flakiness. First, a button can exist in the tree before the headless renderer has drawn it. A layer that has just opened is the typical case, and a press at that moment can go nowhere. Second, CloseAll only closes windows. The account stays logged in, receipts stay on disk, and training mode may still be on, so the next test starts from whatever this one left behind.

I am moving the shared helpers into Sale. Sale.Press waits until a visible ThemeButton with that text has been rendered. To check this it forces a render tick and hit-tests the button's centre against the main window. Only then does it hand off to Till.Press. Hit-testing the centre is the point of the check: a button that is visible but covered, or not yet laid out, fails it, whereas a plain IsVisible check would pass. Sale.Done logs out by setting the account to 0, closes the windows, turns training mode off if it is on, and deletes the Receipts folder under the application-data directory. In every file I replace Till.Press with Sale.Press and Till.CloseAll with Sale.Done. Till.Type and Till.Click stay as they are, because they act on windows and text, not on layer buttons.

Started gains a BeforeShow callback and an account value of 0 meaning nobody logs in. BeforeShow is an optional parameter after Hardware, and Hardware is already optional. A params array cannot come before it, so it becomes an optional array. Callers therefore pass hardware as a collection literal: [Terminal.Settings], [Printer.Settings, DocumentPrinter(Spool)], [Printer.Settings, Kitchen.Settings]. The wait for the receipt on screen moves into OnScreen and runs only when an account is logged in.

There are edge cases to keep in mind. The Bancontact press inside Paying comes right after a Type, so it goes through Sale.Press too. In DrawerTests the kitchen printer is checked by its device id "kitchen", and that stays the same. Done deletes the Receipts folder recursively. I should check that the folder always exists by the time a test reaches Done, because Directory.Delete throws otherwise. Every test here calls Started, which probably creates it, but that needs a look. The other test files (customers, screens) need the same switch. Where a layer closes or a receipt slot changes, they should also wait for that before the next press.

What the tests should pin down is unchanged: the refused and accepted card payments with their EFTTRANSFER receipts, the finish-screen print and the Ticket reprint, and the drawer-open record with the printer choice. The difference is that a failure should now mean the behaviour is wrong, not that a press raced the renderer. A useful sanity check is to run the suite in different orders and confirm that no test sees receipts or a login left by an earlier one.